When I import a Norstar standard call log file, the UK/US date format choice on the form is ignored, so day and month can be swapped in the stored calls. A file with exactly one line of call data also gets no "Processed file" confirmation. Both should work.

In the Norstar standard branch I take the shared CallParserNorstarStandard.Instance(), give it the active connection and feed it the selected file. Nothing passes on what radDateFormatUK or radDateFormatUS says, so the parser reads dates however it does by default. I'll set the parser's DateFormat from the radios right after getting the instance: en-GB for UK, en-US for US, and null when neither is checked. Because the parser is a single shared instance, I set it on every run, null included, so an earlier choice can't carry over. I still need to check that the parser has DateFormat and uses it when parsing, and what it does with null.

Separately, the summary message only appears when count > 1, so a one-line file is processed with no confirmation. The test should be count > 0. Tests should cover a day-first date read under UK and US, and a single-line file.